The heatmap maker classes spell their value-format field and constructor parameter as "layser" instead of "layer", and HeatmapBasedMakerEx carries cursor-tracking fields that look unused. Fix the spelling and drop the dead state so the code reads cleanly, without changing behaviour.

HeatmapBasedMakerEx stores the format string for the displayed algorithm value in _layserValueStringFormat, taken from a constructor parameter named layserValueStringFormat. HeatmapBasedMaker has the same misspelling. There it also feeds the string.Format call that sets the legend item's Value text. I want both classes renamed to _layerValueStringFormat and layerValueStringFormat, including the param doc tags, so the two stay consistent and searchable. In the Ex class, _lastHorizontalCursorValue and _lastlayerPlotDataCursorValue only ever get their NaN initialisers, as far as I can tell. I drop them and keep _lastDataCursorValue. The build will confirm nothing else reads them.

Renaming a private field is local. Renaming a public constructor parameter is not. Any caller passing it as a named argument would break, so I still need to search for "layserValueStringFormat:" across the project. Positional callers are unaffected. The rename keeps the constructor's position and type, and the format string is still applied to a single double, so legend text should come out identical. A test should pin down that the legend value still formats through the supplied string and shows empty for NaN or a missing index.